A few helpers in the FastCAD table/text code store a value in a single-use local variable and only then add it to a list or return it. One spot also has a stray whitespace-only line before a return. This is a tidy-up to make those spots direct and easier to read, with no change in behaviour.

Four spots hold a value in a local that is used once. The row parser builds a `currentRow` list from a tab split and then adds it to `result`. The DBText factory assigns an object initializer to `dbtext` and then returns it. The table builder creates `mergeCells2` only to pass it to `table.MergeCells`, and it builds an `entities` list holding just `table` and returns it after a blank, whitespace-only line. Each of these can become one expression: add the split directly, return the initializer directly, pass `CellRange.Create(...)` inline, and return the list initializer.

This is purely structural, so evaluation order and the objects produced must stay the same. The `\r` stripping still runs before the split. The properties set in the DBText initializer stay as they are. The pairwise header merge keeps its `continue` condition and still produces overlapping two-cell merges for runs of equal headers. I won't touch that merging behaviour here.

Nothing else needs changing, since the signatures stay the same. Existing tests that parse tab-separated text into a string grid, build the header table and check the merged ranges should pass unchanged.